Three bugs need fixing in the Dou Dizhu game screen. First, when the panel is enabled again, the common-cards state can be stale, because it is not rechecked before the UI is reset. Second, pressing the hint button sometimes fails to select enough cards: a card that the player had already raised by hand is skipped, so the hint comes up short. Third, the interactive prop animation thrown between players flies backwards, from the target to the sender. Wanted: fresh common-card state on enable, hints that always pick the cards they need, and props that fly from sender to receiver.

OnEnable currently only calls ResetUIElement. The panel can be shown again after the common-card information has changed, so the reset may run on old data. I already have checkCommon_Cards to bring that state up to date, so I'll call it first in OnEnable, before ResetUIElement. The order matters, because the reset probably reads that state. I still need to confirm that checkCommon_Cards is safe to call before the rest of the panel is initialised on the first enable.

In the hint selection loop, a card matches when bRealCardID / 10 equals the hinted rank. It is also skipped when m_pcEnableCards.GetPaiState reports it as already raised. That check is meant to stop the same physical card from being picked twice. But the state also reflects cards the player raised by hand, and cards left over from earlier, so a needed card gets rejected and m_pcLastTishiList ends up with fewer cards than n32Test[m_pcTishiTimes].Count. The real duplicate to guard against is a card already chosen for this hint, so I'll test m_pcLastTishiList.Contains on the card ID instead. The Count bound stays as it is. Whatever clears the selection and the list before each hint pass stays as it is too, and that still deserves a look. A test should raise one needed card by hand, press hint, and check that the full set is still selected.

The interactive prop animation takes From from the destGameSeat lookup and To from the sourceGameSeat lookup. This happens both in the PlayerBtn path and in the GameRoleHead path used when HeadToggle is off. The object is placed at From.position, so it starts at the receiver and moves to the sender. I'll swap the two lookups in both branches. I'll leave the parameter meanings alone, because callers probably pass the seats with the right meaning. Changing only one branch would leave the other mode still broken.

To check the last fix, send a prop from one seat to another with HeadToggle both on and off, and confirm that it starts at the sender and lands on the receiver.